Saving the shop preferences page keeps a software feature switched on even when its select is set to "Disabled". Every feature select is submitted, so features cannot be turned off. A feature set to Disabled should be saved as off, and the rest as on.

Right now the loop over PageState.PostVariableNames collects the GUID of every posted name that starts with "softwarefeature_" (case-insensitive). It only looks at the name, never the value. Every feature select posts, so every feature GUID lands in featureGUIDs, and a feature set to "Disabled" is still treated as enabled. The existing comment even admits this.

The simplest fix is to also require PageState[str] == "Enabled" before adding the GUID, and to update the comment to match. I compare against "Enabled" exactly rather than excluding "Disabled", so any unexpected value counts as off. The GUID split on '_' stays as it is. I still need to check how featureGUIDs is used further down, to confirm that features left out of the list are saved as off.

A test should fetch preferences.cli, post every feature select with one set to Disabled, and check that this feature is saved off while the others are on. Afterwards it should restore everything to Enabled.